The trace configuration code, the axis settings mediator among it, still lives under the old `_3S.ElreVia` root namespace. The product now uses `PELTELOR.ElreVia` as its root. Every namespace declaration, using directive and alias in this file needs to move to the new root so that it compiles together with the other renamed files.

This file declares the namespace `_3S.ElreVia.Trace.Configuration.Appearance.Axis`. It imports `_3S.ElreVia.Utilities` and two trace configuration namespaces. It also defines the aliases `Objects`, `TraceStrings` and `TraceObjectApi`, all pointing under `_3S.ElreVia`. The neighbouring files are all being renamed to the `PELTELOR.ElreVia` root, including the trace controller, the plotter, the configuration interfaces and the axis view's designer code. Once that happens, the old names here no longer resolve. The file would also land in a namespace its callers no longer reference.

I am swapping only the root segment and keeping every alias name as it is. That way code that uses `Objects.`, `TraceStrings.` or `TraceObjectApi.` needs no edits. Keeping the rest of each path unchanged leaves the types in the same relative structure. A broad extern alias or type forwarding would be an alternative, but it would hide the rename rather than finish it. Other files may still need a look for fully qualified `_3S.` references, like the ones the designer file carries, and for any string-based type names. The check is simple: the whole solution should build, and searching for `_3S.` should turn up nothing.